The watchdog launcher is unreliable. When the app is started from a shortcut or at logon, the working directory is not the application folder, so the watchdog executable is not found and looks absent. Restarting the watchdog also crashes when a running copy cannot be ended, for example one that is elevated or has already exited. The restart should work in both cases.

Today GetFileName builds the watchdog path from Directory.GetCurrentDirectory(). That is only right when the process was started from its own folder. A shortcut or a logon start can leave the working directory somewhere else, so the lookup points at the wrong place. I'll use AppDomain.CurrentDomain.BaseDirectory instead, because the executable lives next to the application regardless of how it was launched. Path.Combine still appends the service name plus ".exe".

Run kills every process found by name before starting a new one, and Kill can throw. It throws Win32Exception with access denied when the instance runs elevated and the user can't end it. It throws InvalidOperationException when the process has already exited between enumeration and the kill. Either one currently aborts Run before the new copy starts. I'll catch just those two types around each Kill and keep going, so other failures still surface. A test should check that the path resolves from the base directory after the working directory changes, and that an exited process doesn't stop Run.